The boxed value classes in Boxing expose their signed 64-bit conversion as ToInt642. The name is unclear and does not match its siblings, ToInt32, ToUInt64, ToDouble and the rest. It should be called ToInt64 everywhere it is declared, overridden or called, so the conversion API reads consistently.

The base value class declares a virtual ToInt642. Its other conversions lean on it: ToUInt64 falls back to it, ToDouble and ToSingle return it for non-floating values, and the narrow integer conversions cast from it. In this file, the unsigned 64-bit value overrides it by casting ulongValue to long and uses it inside AsReference. A wrapper class forwards it to innerBox. Callers use it for arithmetic, bitwise, comparison, negation and shift operations on TypeCode.Int64, and for boxing by type code. The trailing "2" fits no convention the sibling methods follow, so I'm renaming it to ToInt64 rather than adding an alias, which would leave two names for one operation.

Because the method is a virtual that gets overridden, the declaration, every override and every call have to be renamed together. Any missed override would fail to compile or break dispatch, so I'll search the whole project for leftover ToInt642 references. The behaviour should not change. Tests should check that Int64 arithmetic, shifts, comparisons and ulong-to-long conversion give the same results as before.